Two bugs in the battle UI root. First, toggling the settings panel cancels every pending timed call on this component, not only the delayed pause, so unrelated scheduled behaviour silently stops. Second, the restart path throws when the current map has no tip entry. Both should stop happening.

In ToggleSetPanel I call CancelInvoke() with no arguments to drop a pending "Pause" scheduled by an earlier toggle. That way, closing the panel within 0.2s does not freeze time after timeScale goes back to 1. But the argument-less form cancels every Invoke on this MonoBehaviour, so any other delayed call scheduled on FUIRoot dies whenever the player opens or closes settings. Naming "Pause" keeps the original intent and leaves everything else alone. Stopping the coroutine or tracking a flag would be heavier than this one-word change. The string has to match the method name exactly, so I should confirm the Invoke call uses "Pause".

In the restart code, MapsInfoConfig.GetMapTipEntity(GameManager.mapName) can probably return null for maps without a tip entry. Reading tipEntity.type then throws. I'll guard the check so a null entity falls through to the normal stamina-and-gold path instead of the endless-map key branch. A test should open and close settings quickly and confirm time is not frozen and other invokes still fire. It should also restart on a map with no tip entry.